The training garage mini-games (tyre repair, chassis cleaning/scratches, repaint stencils) each decide when they get harder by comparing fix counters against hard-coded numbers such as 1 and 4. These thresholds are scattered across many scripts, so tuning the difficulty progression means hunting down every literal and risking mismatches. We want the difficulty steps defined once and shared, so they can be adjusted consistently.

Right now the tyre repair manager compares TrainingGarageRegistry.tFixes against 4 in two places: once to destroy the greenEasy helper and once to pick the 0.95 versus 0.8 pressure floor in TyreFixedCallback. It also compares against 1 to decide whether the first shuffled tyre is left pre-fixed. Tyre, AirGun, the repaint UI manager, the car, the chassis manager and the dirt/scratch script repeat the same 1 and 4 literals against tFixes, rFixes and cFixes. The pressure limit in particular has to agree between the manager, Tyre's crossing check, its deflated-sprite check and AirGun's glow test. If one copy drifts, a tyre could glow as unfinished while the callback already accepts it.

I'll introduce two shared thresholds on TrainingGarageRegistry, MINI_GAMES_DIFFICULTY_B for the first step (currently 1) and MINI_GAMES_DIFFICULTY_C for the later step (currently 4). Every literal then becomes a reference to one of them. I'm keeping one pair for all three mini-games rather than per-game constants because every game steps at the same points today. Each comparison must keep its exact operator: >= stays >=, and the repaint pre-fill checks stay < so the back stencil is still pre-filled below the threshold. Behaviour should be identical. A test should pin down that at counts 0, 1, 3 and 4 the tyre blow speed, pressure floor, greenEasy presence, pre-fixed tyre, scratch creation and stencil pre-fill match the old behaviour.